Two problems in the grid control. First, restoring a layout from a stream does not work if the stream has already been read or written: the restore starts wherever the stream's position happens to be, so it can read nothing or garbage. It should always read the layout from the beginning of the stream that is passed in. Second, dragging a block of several rows to reorder them goes wrong. Depending on direction and on whether the rows are dropped before or after the target, the block can land in reversed order. Dropping onto empty space below the last row also fails. Reordering should keep the dragged rows in their original order, and a drop below the rows should move them to the end.

The layout restore from a stream checks that pLayout can be read. It then rewinds ConteneurGraphiqueManager.DefaultLayout instead of the stream it was given, and hands pLayout to RestoreLayoutFromStream at its current position. Any caller that has just written the layout into a stream, or passes one that is partly consumed, gets a broken restore. The fix is to seek pLayout itself to the start. Rewinding DefaultLayout there has no purpose, because that stream is not the one being read. I still need to check whether any code relied on that side effect.

For the drop, currentRowDataSource comes straight from GetDataSourceRowIndex on the hit row handle. When the mouse is over blank space below the rows, the handle is not valid, so the index is meaningless. I want to test target.IsValidRowHandle first and fall back to dt.Rows.Count - 1, which treats the drop as being on the last row.

The ordering bug comes from how each row is removed and re-inserted at a computed index while the table shifts under it. With InsertType.After, rows are processed forward at a fixed indexToInsert. Moving downward, the block keeps its order: each removal above the target slides the row inserted before it up by one, so the next one lands after it. Moving upward (currentRowDataSource < gridRows[0]) nothing shifts, so every insert pushes the earlier ones down and the block reverses. There I offset the index by i. InsertType.Before is the mirror case. Inserting in reverse at a fixed index works upward, but moving downward (currentRowDataSource beyond the last dragged row) each removal shifts the earlier inserts up and the block reverses. There the index has to step back one per row already placed, which is indexToInsert minus (sourceRows.Count - 1 - i). I am keeping the existing loop directions and only adjusting the index per row. Reversing the loops by direction instead would double the branches for the same result.

This relies on gridRows being in ascending order, since gridRows[0] and the last element decide the direction. I should confirm that the drag source builds it that way. Non-contiguous selections and a drop inside the dragged block also deserve a check. Tests should move a block of two or three rows up and down with both Before and After, and assert the final row order. They should also cover a drop on blank space moving rows to the end, and a layout restore from a stream whose position is not zero.